When the sync tool's phase 2 cannot write one of its export files (hhmdata.txt, hhadata.txt or hhddata.txt), for example on a full store, it still reports success. The status should show the failure, and a failed write should not leave the file held open.

Today writeFile opens a StreamWriter, writes, flushes and then closes it inside a try with a bare catch. If Write or Flush throws, Close is never reached, so the handle stays open until finalization and a later write to the same name may fail. The catch probably turns the error into a failure return. But the three export branches that call writeFile for the modified, added and deleted data discard that return, so rc keeps its earlier success value. Phase 2 then reports 0 even though the file is truncated or missing.

I'll wrap the writer in a using block so it is disposed on every path, and assign the result of each writeFile call to rc. That way the existing status reporting probably carries "Failed to write file: …". The empty-result case still writes nothing. A test should force a write failure, such as a file size limit during phase2, and check for status "1" with the message naming hhadata.txt.